The query-editing page in the data access wizard has a misspelled backup field, dataChemaBackup, which holds the query-mode data schema while the user works in stored procedure mode. The misspelling makes the save-and-restore logic harder to read and search. Related wizard code has the same kind of problem: a vaguely named event backing field, handler names that do not match their controls, and a loop variable called "unknown". The names should say what they hold, with no change in behaviour.

In the page's Initialize, the incoming dataSchema is assigned to queryControl.DataSchema and also kept in dataChemaBackup. When the user switches to stored procedure mode, the current queryControl.DataSchema and query are saved into dataChemaBackup and queryControlBackup. When the user switches back, both are restored before QueryControl is placed into tableLayoutPanel1 again. The logic is correct. The only defect is the field name: "Chema" reads as a typo of "Schema", and a search for "schema" misses it. Renaming it to dataSchemaBackup everywhere it is used (the declaration, the assignment in Initialize, and both branches of the mode switch) keeps the field private. No binding, serialization or public API should depend on its name, though that is worth a quick check before committing.

The same cleanup fits nearby code. In the query control, the event backing field dg becomes changed. The handlers msSQL_EditValueChanged and sbRunQueryBuilder_Click become memoSql_EditValueChanged and btnRunQueryBuilder_Click, and every wiring site has to follow: SetSQLSafe's unsubscribe/resubscribe pair and InitializeComponent. If the -= and += in SetSQLSafe named different methods, edits would fire twice or suppression would fail, so both must change together. In the data-source update code, "unknown" becomes "edited", since it is the edited query compared against the original. No new test is strictly needed, but a check that toggling between modes still restores the schema would pin the behaviour.